The modify-notification reply carries a TimeStamp whose hour, minute and second are not zero-padded, so 9:05:03 goes out as "T9:5:3". Partners expect a standard ISO-style time. The same unpadded stamp appears in other channel-manager messages, and it should be fixed there too. Separately, the next "C" transaction number taken from FO_TRN_TYPE during a modification can be handed out twice when two requests run at the same time. Each caller must get a distinct number.

In the OTA_HotelResModifyNotifRS path, crTimeSpan is built from DateTime.Now.ToString("yyyy-MM-dd") and then "T", followed by the raw Hour, Minute and Second integers. That gives single digits before ten. It also reads DateTime.Now four times, so a second rollover between reads can mix two instants. I'll replace it with a single DateTime.Now.ToString call using the literal-quoted pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss. That pads every field and uses one instant. Quoting the separators stops them being swapped for culture-specific date and time separators. The comment has to change too, because it currently says the time is unpadded. Create and cancel still add milliseconds and an offset, so this format stays a bit shorter than theirs. A test should pin down that 9:05:03 on any date gives "T09:05:03".

The "C" counter is read with SELECT ISNULL(MAX(TRN_SNO)+1,1) and the value is written back later. Two sessions can read the same MAX before either writes. I'll add UPDLOCK, HOLDLOCK to that read so the row, or the key range when it is empty, stays locked until the transaction ends. That only helps if SqlCmd really runs inside a transaction here, which I still need to confirm. The same read-then-write pattern exists for the 'R' and 'F' counters in sibling classes, and they get the same hint. A concurrency test should check that parallel modifications never share a TRN_SNO.